The NPC state code that plays the hit, idle and die animations fails to build, because it calls ActiveAction on mNPCMonoControl, which is a plain float today. Each of these states should also tell the NPC's controller which action is active, keeping it in step with the animation.

Today the state update plays ANI_HIT when mTryAttack is set. It plays the idle action once _BirthAniTime drops below zero and resets that timer to a random value times BIRTH_TIME. In case 2 it plays ANI_DIE. Each time it calls mNPCMonoControl.ActiveAction with the matching BaseNPC.ACTION value cast to int. On the base NPC, mNPCMonoControl is declared as a float, so none of these calls compile. The base class is being changed so that mNPCMonoControl, mValueFaces and _monsterAction all become CharacterFaceManager properties backed by odx.

On CharacterFaceManager, the method that takes an int action is named kji. The name is unclear, and its signature still needs a look. I will call kji directly rather than add an ActiveAction wrapper, so no second name for the same operation exists. Passing the same three ACTION values keeps the behaviour intent unchanged. One risk: odx may be null if nothing assigns it before the state machine runs, and I need to check where it is set. A test should confirm the build succeeds. It should also pin that the hit, idle and die paths each pass the controller the right ACTION value.